The bootstrap layer's composition-root and setup files carry a long tail of using directives for namespaces that no longer exist or are no longer referenced. Examples are IxdeZa.Core.Combat, IxdeZa.Presentation.Audio, and several World.* namespaces. These stale imports clutter the files and can break the build or produce compiler noise. The wanted outcome is that each bootstrap file imports only the namespaces it actually uses, with behaviour unchanged.

IxdeZaOfflineCompositionRoot is a sealed partial MonoBehaviour that also implements IHotbarView. Its header imports many IxdeZa.Core sub-namespaces, such as Actions, Combat, Interaction, Items, MMO, Storage, Travel and Vfx. It also pulls in IxdeZa.Entities.World, IxdeZa.Generation.Contracts, the VoxelPlay Authoring integration, and several IxdeZa.Presentation and IxdeZa.UI namespaces. These look left over from earlier layouts of the project. Some probably no longer resolve, and others are unused. The same pattern appears across the other bootstrap files, and a few still import an older World.* root. I'll keep the set the class plausibly needs: Content, Kernel, Network, Presentation, Simulation, World, the VoxelPlay4 integration, and the BuiltIn and Isekai runtime packs.

I'd rather prune the imports than add stub namespaces or aliases to keep old names compiling, because that would preserve dead structure. Since the class is partial, a type used in another part file still has to be visible in the file where it is actually written, so I need to check every part. Type names can also collide once a namespace is dropped. Existing aliases such as HotbarView and ContentDirectory in a sibling file show this has happened before. The test is a clean compile of the bootstrap assembly with no missing-type or ambiguous-reference errors, plus an offline session that still starts.